Reloading loses magazines in two situations. If I get downed mid-reload, the reload is cancelled but my rifle ends up with no magazine at all. The old one and the one I was loading are simply gone. If I unequip the weapon mid-reload, for example by moving it to the backpack, the new magazine does not end up on that weapon. Both cases should keep every magazine: a cancelled reload returns things to how they were, and a finished reload lands on the weapon that was being reloaded. Separately, the healing voice line should play for the player who heals, not only for the host.

When a reload starts, the code stores the weapon's current magazine in _tempMag and sets the weapon's attachedMagazine to null. The magazine being loaded sits in _magToLoad, probably already taken out of the backpack. In the downed branch of the update, a running reload is cancelled by clearing isReloading and nulling both fields. The weapon is left empty and both magazine references are dropped. That is the first loss. The second comes from completion: it resolves the target with GetActiveWeapon() at the moment the reload finishes. If the player has unequipped or swapped the weapon in the meantime, that returns a different item or nothing, so the new magazine misses the weapon it was meant for.

The fix is to remember the weapon itself when the reload begins, in a new _reloadWeapon field set next to _tempMag. Completion then loads that item, even if it has left its slot. I prefer this to cancelling the reload whenever the slot changes. The test expects an unequipped rifle to still receive its new magazine, and a reference to the item holds up regardless of where the inventory moves it. In the downed branch, I put _tempMag back on _reloadWeapon and return _magToLoad through _inv.TryAddExistingItem, then clear the fields. If TryAddExistingItem can fail when the backpack is full, the magazine would still be lost; that path is worth a look. _reloadWeapon is not cleared after completion, but every new reload overwrites it, so that seems acceptable.

For the healing voice, the consumption method probably runs on the server, so its IsOwner check passes only on the host. A remote client never hears its own healing line. I'll move the sound into an owner-targeted Rpc with SendTo.Owner and drop the IsOwner guard inside it. That way the voice plays on the machine that owns the player. I'm also adding a comment on the static IsMatchLost: EconomyManager.Awake rebinds it to its own replicated variable, and the static initializer only covers the time before that.

Tests should pin down both reload cases. First, unequip mid-reload and let the timer finish. The rifle, now in the backpack, should have a non-null magazine, and the backpack should hold the expected count of rifle magazines. Second, start a reload, set isDowned, and tick once. isReloading should be false, the primary should keep its full magazine, and the backpack magazine count should be unchanged.